The test harness carries indirection that earns nothing. A one-line wrapper around the connector's Hash call exists only to fill the ticket's version field. The UI thread's Ended wait takes an optional timeout that callers probably never change. I want the harness trimmed so a reader sees the real value and the fixed 10-second limit directly.

Today Harness.Hash reflects into the OpenCodeConnect type, calls its Hash method on a path and casts the result to string. As far as I know, its one use is the "version" entry that Ticket builds for Application.ExecutablePath. I will still search the tests to confirm nothing else calls Harness.Hash before I delete it. The ticket fields live in a Dictionary<string, object>, so I can put the call result in directly and drop the string cast. The stored value is the same object either way, so how the ticket is built from it should not change.

UiThread.Ended takes a milliseconds parameter that defaults to 10000. The comment explains why that number matters: it stays below the 15 s after which a session kills a helper that has not stopped. A caller-supplied value could break that promise. I will hard-code 10000 in the Wait call and drop the parameter. Any caller that passes an argument will then fail to compile, so the build itself finds them. No new test is needed. The existing ticket and shutdown tests should pass unchanged.